The tavern model fails to compile. It imports a Game.Backend.DataModels.HeroData namespace, and it reaches the analytics singleton through com.dod.standards, but the Singleton base it needs lives under com.zaltelio.standards. Faction selection must compile and still report the chosen faction to analytics.

Today the model has two problems. It imports Game.Backend.DataModels.HeroData as though it were a namespace. It also calls com.dod.standards.Singleton<AnalyticsController>.Instance.TrackSelectFaction whenever the chosen faction differs from LocalGameData.HeroData.ChosenFaction. AnalyticsController derives from com.zaltelio.standards.Singleton, and com.dod.standards probably only exists as an empty namespace so that its using line resolves. The fully qualified call therefore points at nothing. I will point that call at com.zaltelio.standards.Singleton and keep the faction check as it is. I will drop the HeroData using line. HeroData appears to be a type, not a namespace, and several sibling files are dropping the same import or switching to using static.

I am leaving the com.dod.standards using line in place. It is harmless while that namespace exists, even empty. A test should confirm two things: the file compiles, and choosing a different faction logs a select-faction event while choosing the current faction does not.